The labels query view and some other views carry redundant casts. Examples are casting each branch of a ternary to List<object> and upcasting a MenuItem to Control just to read Tag. They add noise and hide intent. The code should read cleanly with identical behaviour.

In the labels view, mLabels is assigned from a ternary on queryResult.RepInfos.Length == 1. It picks between ViewQueryResult.BuildRepObjectInfos and BuildExtendedRepObjectInfos, and each branch is cast to List<object>. I read those casts as redundant. If both builders already return List<object>, which I should confirm, the casts do nothing and can go. If one returned a different type, the bare ternary would not compile, so a build is the real check. The changelist menu handlers have the same pattern, upcasting a MenuItem to Control before reading Tag, which MenuItem already exposes.

I keep everything else as is: the cast to List<ChangeInfo> on Tag stays, and so does the mRepSpec logic that becomes null for any repository count other than one. Since the cleanup changes no behaviour, a successful compile plus the existing label query and changelist menu paths should be enough. A test should pin down that a single repository still gives plain infos and a non-null mRepSpec.